In the quest delivery exec window, tapping a reward icon while the window is still opening or closing opens the item or equipment detail window anyway, and the delivery window stays on screen behind it. Taps during these transitions should do nothing, so that each close leads to at most one detail window.

OpenItemDetailWindow handles icon taps. For type 1 (equipment) or type 2 (item) it calls this.Close(), waits 0.3 s for the close slide, and then opens the detail window. The existing comment states the flaw itself: Close acts only in WAIT, so a tap during OPEN or CLOSE still reaches the detail-window step while this window stays in place. Repeated taps during the close slide can probably stack up several detail windows, because each coroutine waits out its own 0.3 s.

I'll return from the coroutine at the very top when this.state is not State.WAIT, before anything else runs. That way no sound, close, or detail window happens outside WAIT. Checking the return value of Close would be the other option, but it tells us nothing about the detail-window path, and gating at entry is simpler. One edge case: a second tap right after Close may still find the state at WAIT if Close doesn't switch it right away. That needs a look. I'll update the comment to describe the new behavior. A test should tap during OPEN and during CLOSE and expect no detail window, then tap in WAIT and expect exactly one.